This shared helper file is indented with spaces while the rest of the plug-in is moving to tabs, so the code looks inconsistent across files. Its header comment also claims more than the file holds. I want it matching the tab style, with an accurate comment, behaviour unchanged.

The static class App holds only two things: the TranslateForms list of forms and a Debug method that writes "[tag] message" to the console. The header calls this "what the whole plug-in shares", which is broader than it needs to be. The file is also indented with four spaces. The worker form is being re-indented with tabs alongside it, and the new test file is written with tabs, so this file would be left as the odd one out. The fix is purely presentational: re-indent every line with tabs and shorten the comment so it names just the translating forms and the debug line.

Nothing about the members should move. That means the same names, property initialiser, signature and interpolated output, because other code probably relies on them. No test needs to change. The existing tests should still build and pass untouched, which shows this is whitespace and comment work only.